A Subscriber whose subclass declares its own Update never gets its model: Unity calls only the subclass's Update, so the base lookup of the provider and data never runs and modelChanged never fires. Such components, for example click-to-select tokens, should still get their model at startup.

Right now the base Subscriber<T> does all of its model resolution inside its private Update. There it finds the nearest SubscriptionProvider with GetComponentInParent, picks up the T from its data, assigns model and calls modelChanged when it differs, and then calls the virtual update hook. Unity finds message methods by name on the concrete type. So if a subclass declares its own Update, the engine calls that one, the base method is hidden, and model stays null forever. Start is unaffected and always runs.

I am moving the lookup into a private resolve helper. Both Start and Update call it before their hooks, so start() already sees the model. I could make Update protected virtual and ask subclasses to call base, but that is easy to forget. Resolving at Start covers the common case without touching subclasses. One edge case remains: a subclass that hides Update only gets the model resolved once. A test should place a subscriber under a provider, step a frame, and check that a click uses the resolved entity, as the selection test does with SelectOnClick.